The trace element's update loop and the related trace data code pass axis ranges around in a list type, Hl, whose name and members (bcq, bcs) say nothing about what they do. The code is hard to read and maintain, and the type does not line up with the real-vector interface that the trace extensions define. I want these float lists handled by a clearly named type that implements that interface and has readable members for reading, appending, setting and reserving values. The trace and plot code should use it throughout, and the axis-change detection should behave as before.

In the method that walks the axis systems, l and m are lists of the Hl type. The loop runs n from 0 to gvx.bcf() minus 1. Each pass it fetches the axis system k with bcc(n) and gets its current range from k.gwm(true). It then compares entries 0 and 1 of m against l through bcq. When either pair differs, it adjusts k's gxp flags through gwg and hands l plus two more references, s and t, to k.gwh before calling hbf. The meaning of bcq is unclear from its name. The same is true of bcs, which Acj uses in Initialize to size hfl and hfm to two slots. This opacity is the whole problem, and no logic needs to change.

I am adding a small float list type, RealList, that wraps a List<float> and implements IRealVector. Its members are GetValue, AddReal, SetReal, Reserve, Clear, GetCount and GetCapacity. It also gets the __getDeepCopy and __MOVE pair that the rest of the code relies on. Here l, m, s and t become RealList, and bcq becomes GetValue. In Acj the fields hfl and hfm, the deep-copy casts, the row locals and the bcs calls move over too, with bcs becoming Reserve. I prefer a new named type that implements the existing interface over simply renaming members on the old type. That lets the trace code, the new PlotRingBuffer and anything typed against IRealVector share one vector.

The edge cases sit in the new type's semantics. GetValue returns 0 for any index at or beyond the count. l is constructed empty in this method, so the comparison effectively checks m's first two entries against 0, unless l is filled elsewhere first. I need to confirm this matches what bcq returned before for an empty list. Reserve is a no-op, so Acj's "two slots" in Initialize no longer pre-size anything. That is only harmless if every later read goes through GetValue's bounds check, and every write goes through SetReal. SetReal appends when the index is past the end instead of placing the value at that index, so setting index 1 on an empty list lands at position 0. I have to check that FillData and any other writer set index 0 before index 1. The aliasing stays as it is: s and t are built and then reassigned to m, so the fresh objects are thrown away. I also keep the comment saying so, though it still names the old Hl objects and probably wants updating.

Other code has to follow. The signatures of k.gwm and k.gwh on the axis-system type must take and return RealList, or the assignments here will not compile. Any other user of Hl in this namespace, and its bcq/bcs call sites, needs a look as well. Acj's FillData body, with _lRowX and _lRowY, changes in the same way.

A test should cover these points. GetValue past the count returns 0. SetReal at the count or beyond appends. __getDeepCopy yields an independent list. In this loop, an axis system whose range entries differ from l's gets its gxp flags rewritten the way the comment describes, for example 5 becomes 6. One whose entries match stays untouched and skips gwh and hbf.